A master part, that is an item set up at a location under a part number from the master parts list, cannot be sold properly from a fuel invoice today. Adding one is treated like fuel: it is priced at the location's retail, drawn from fuel inventory lots and given meter readings. The part's own stock is never reduced. A master part added as a new line should go on the invoice as a part line at its general retail and come out of the location's part stock, oldest rows first. It should be refused when too few are in stock, so that part inventory and part billing stay right.

Today `Add_FuelItem` looks the item up by name and location, puts `Qty` on the invoice (on `ExistingLineID` if it is set, otherwise as a new line at the item's retail), takes it from the item's oldest lots and records the end meter readings. It fails only when the item is unknown or its lots are short. Setup can now create a location item of type 10 when its name matches an `MParts` part number. Such an item would still go through this fuel path. Its quantity comes out of fuel lots, and `MParts_Stock` is never touched. The line is also not billed as a part.

Bending the existing fuel path to handle parts would mean branching inside the lot logic and the meter handling, even though neither applies. A part's stock lives in `MParts_Stock`, not in the fuel lots. So I branch early, before the fuel query runs. I call `Items.Get_ItemInfo(dbString, ItemName, LocationID, false)`. When the result is type 10, has a non-zero `ItemID` and a name equal to `ItemName`, and the caller asks for a new line (`ExistingLineID == 0`), I hand it to a private `Add_PartItem`. The name comparison guards against a lookup that hands back some other record. Adding to an existing line stays on the old path. I rely on `Get_ItemInfo` returning the `MParts` id, the general retail and the quantity in stock at the location for a master part, as its procedure is meant to. That still needs a look before I trust it.

`Add_PartItem` first rejects a quantity of zero or less, or more than `QtyInStock`. The message reads "Only … of "name" in stock; … cannot be added." The line is inserted with type 10, the requested qty and `Part.Retail`, and with `taxable` set to 0. Its description and unit are copied from the `MParts` row with that id. Taxable is 0 because tax will no longer come from the line flag: the invoice's tax items decide it.

Next the part number's stock rows at the location are read. Only rows belonging to STOCK or an empty customer with a positive qty are used, ordered by id so the oldest go first. The loop takes the smaller of what is left and each row's qty, and stops once nothing is left. Meter readings are ignored for parts.

Other things change with this. `Overview.GetInvoice` has to tax each line by the invoice's tax items (`tax_fuel`, `tax_defuel`, `tax_mparts`, set or non-set items) instead of the line's own flag. Otherwise a part line saved with taxable 0 would never be taxed. The bill info screen stores "Standard" as the tax method, since that is the only method it offers and shows. Setup's `AddItem` marks part-number names as type 10, and the invoice test setup gains `tax_fuel` and `tax_mparts`.

A test should create an `MParts` row with its general cost and retail plus location stock, and set up the matching location item. It should then add the part to a fuel invoice. The result should be a type 10 line at the general retail with the right qty, and the stock rows should drop by that qty, oldest first. Asking for more than is in stock must be refused and leave stock unchanged. The line should then open for inspection and be billed under parts, with tax applied when `tax_mparts` is set.